The P/Invoke declarations around the RAS disconnect wait are confusing to read. The comment on the Context argument of RegisterWaitForSingleObject says "Project To The Callback Function", which means nothing. The comment on INFINITE talks about gaining exclusive use of the scheduler, which is simply wrong. A needless cast also clutters the RasConnectionNotification call. I want accurate comments and a tidier call, with behaviour unchanged.

The import of RegisterWaitForSingleObject documents its Context argument as "Project To The Callback Function". That is probably a garbled "pointer" or "parameter". In fact it is the value handed to the callback, and we pass IntPtr.Zero. The INFINITE constant, 0xFFFFFFFF, is commented as "Gain Exclusive Use Of Scheduler". That description has nothing to do with how we use it. We pass INFINITE as dwMilliseconds, so it means the wait has no time-out. Both comments are misleading to anyone reading the disconnect handling. I'll reword them to say what they are: a parameter for the callback, and a wait without time-out. The values stay as they are.

In the connect path, RasConnectionNotification is called with (IntPtr)h_ras. h_ras is probably already declared with the type the import's first parameter expects, so the cast adds nothing. I still need to confirm that its declaration converts without the cast before I drop it. This is purely cosmetic. The project must still build, and a test should show that a RAS disconnection still signals wt_handle and runs cb_wot exactly once.